Nested lists are not exported correctly in the SyreRia export: when a list sits inside another list, the inner list's content ends up unflattened in the output, and list items with paragraphs nested deeper than their direct children can fail. Nested lists should export as flat paragraphs at every level.

TransformLists collects every ul, ol and dl in document order, so an outer list is handled before the lists inside it. As the comment says, the outer list is processed with a clone of its inner list. The collected array, though, still points at the original inner node. When the loop reaches that node it transforms a node that is no longer in the output, so the cloned copy stays untouched. Reversing the collected nodes fixes this. In reversed document order every descendant comes before its ancestor, so inner lists are flattened in place before the outer list reads them. That also works for three or more levels, and I don't need to re-query or track clones.

Once the inner lists are flattened first, the paragraphs unwrapped inside a list item are probably not always direct children of listItem. Calling listItem.RemoveChild on a deeper paragraph would fail. Removing each paragraph from its own ParentNode, still with keepGrandChildren, handles any depth. Tests should cover a ul inside an ol, three nesting levels, a dl mixed with ul, and a list item whose paragraph is wrapped in another element. They should check that no list tags remain and that the text order is preserved.